DSC NEO Contact ID messages where six characters remain after the event code currently come through with no group and no zone. The comment even says this is "almost every time". The result is that fire, medical, sprinkler and other zone-based events either lose their group and zone details or fail when the description is built. Those six characters are the group, then the zone, then a closing bracket. They should be parsed exactly like the five-character form, so operators see the correct group and zone for these very common messages.

Today the CID parser counts the characters left after the event code (`restOfMesage`) and picks a layout from that count. With 5 remaining, it reads a 2-character group, moves the index past it, then reads a 3-character zone and replaces any 'A' in the zone with '0'. With 6 remaining, it builds a `CIDFormat` with null for both `GroupNumber` and `ZoneOrUserOrSensor`. The comment on that branch says this happens almost every time. So the layout we see most often carries the least information. In `getDescription`, cases such as "113", "11A" and "1AA" call `int.Parse` on those fields, so they probably throw or fall into an error path for these messages.

The cause is a misreading of the sixth character. It is not a separate layout. It is the closing bracket that follows the same group-then-zone payload. The first five characters of a 6-length remainder therefore match the 5-length layout exactly.

The simplest and most faithful fix is to widen the condition on the 5-character branch to `restOfMesage == 5 || restOfMesage == 6` and delete the separate 6 branch. The substring reads use fixed lengths (2 then 3) from `index`, so the trailing bracket is never consumed and needs no stripping. I could have kept a separate 6 branch that copies the 5-character logic, or trimmed the bracket off before counting. Duplicating the logic invites the two branches to drift apart. Trimming would change how every other length is counted, and I don't want to alter the 0/2/3 handling. Merging the conditions keeps one code path for one payload shape.

There are edge cases to keep in mind. I am assuming the sixth character is always the bracket, and a different trailing character would be silently ignored. That seems acceptable given the fixed-width reads, but it is worth noting. The 'A' to '0' replacement still applies to the zone, as it does now for the 5-character form. The group is still converted on its own, as before. Lengths other than 0, 2, 3, 5 and 6 still log a message and return null. The comments also need updating. These are the layout summary above the length checks, the comment inside the merged branch, and the notes in the "113", "11A" and "1AA" cases that say which layouts set the fields those cases parse. I should also check whether any other code relies on 6-length messages having null fields, for example code that treats null group or zone as "keypad". That needs a look.

A test should feed a 6-character remainder of the form group, zone, bracket, and confirm that `GroupNumber` and `ZoneOrUserOrSensor` match what the equivalent 5-character message produces, including the 'A' to '0' zone conversion. It should also check that "11A" or "1AA" descriptions build without throwing for that message. A 5-character message should behave exactly as before, and an unsupported length such as 4 should still return null.